The server still builds against the external R2BCORE library for its ReST, JSON and IO helpers. We want it to use only the SYVAZO libraries, so the R2BCORE dependency can be dropped without changing how the server fetches and stores its licence.

This class imports R2BCORE.ReST, R2BCORE.JSON and R2BCORE.IO next to SYVAZO.License. It reads the key file from the response with `result.GetString(KeyFileXml)` and builds a `License`. When `IsLicenseFor` and `VerifyLicense(false)` pass, it stores the licence by creating a new `LicenseManager` and calling `SaveLicense`. I am replacing the ReST and JSON imports with their SYVAZO counterparts. The R2BCORE.IO import goes with no replacement, because I expect nothing in this file to use it; I still need to confirm that. The save becomes a static `LicenseManager.SaveLicense(lic)` call. That assumes `SaveLicense` is static in the current SYVAZO.License, which I need to check before relying on it.

The same namespace swap has to happen in the other utilities, in `DocumentController` (including the fully qualified `SHA1.CalculateHash`), and in the Activate page. The SYVAZO JSON types must keep the members these callers use, such as `GetString`. A test should confirm that the project builds with no R2BCORE references. It should also confirm that, when both checks pass, the licence is still saved exactly as before.